Saving comments for standing orders does not read from the comments control the way the control now expects. It must pick up both the requisition comment text and the internal comments, so that saving writes exactly what the user entered for the selected orders.

The method that builds the OrderFetchContext reads the free-text comments with asyncTextControl.GetText(commentsLabelText). It reads the internal comment rows with asyncTextControl.GetItems<StandingOrderInternalComment>(). Those probably no longer match the control's members. The control exposes the field value behind a bound path through GetFieldValue and its comment rows through GetComments<T>. I switch both reads to those members. The path stays commentsLabelText and the item type stays StandingOrderInternalComment. I leave the logic that follows alone: the single-order comparison that decides updateRequisitionComments, the hasInternalComments check, and the early exit when neither applies.

Elsewhere in this class, AfterSave no longer goes through OnFocusedRowChangedAsync. It calls SaveCommentsAsync directly with standingOrderFilter.GetRows(), so a save always uses the current filter rows. AllowsToAdd on gridEdit becomes AllowAddNewRow. Tests should pin down three cases: unchanged text on a single order with no internal comments writes nothing; changed text sets Comments from the field value; internal comments alone still cause a write.